In the casino purchase bridge controller, the medal-exchange-limit-up and stamina-recovery purchases should run on the Briteren purchase implementation classes, since the purchase function now holds that implementation type. Those Briteren classes should also be driven by the Goe controller and the Goe managers. Until this is done, the two purchase popups stop fitting together and cannot be used.

Right now, for the EXCHANGE_MEDAL_LIMIT_UP and STAMINA_RECOVERY branches, GoeCasinoPurchaseBridgeController builds a GoeCasinoPurchaseFunction from GoeCasinoPurchaseExChangeMedalLimitUpImplementation and GoeCasinoPurchaseStaminaRecoveryImplementation. GoeCasinoPurchaseFunction is changing to store a BriterenCasinoPurchaseImplementation and take one in its constructor. That means these Goe implementation objects probably no longer fit the parameter type. So I switch both branches to the Briteren implementation classes and keep passing this as the controller. For that to compile, the Briteren constructors have to accept GoeCasinoPurchaseBridgeController, and the medal-limit-up class now does.

Inside those classes, the Briteren manager calls become GoeDataTableManager, GoeDynamicStatusManager and GoeUserStatusManager. The stamina recovery class and the other branches (for example BET_LIMIT_UP) still need a look to confirm their types line up. The existing stage calculation divides by oneTimeUpgradeMedalExchangeNum and would fail if that value were zero. A test should open each of the two purchase types and check that NowLimit, AfterLimit, HaveTicket, NeedTicket and LimitStage are filled in from the Goe managers. It should also confirm that pf.UpdateInfo runs without a cast or null error.